When the Fennotra applications config file, or its folder, is missing, the add-in fails with a raw file-not-found error instead of treating Fennotra as not installed. The installed check should return false, and sending a document should fail with the usual "not installed" message.

Right now GetFennotraApplicationsPathInfo catches FileNotFoundException and DirectoryNotFoundException and rethrows them. Its doc comment says any read failure, even a missing file or folder, goes to the caller. So when the config file is gone, IsFennotraBrowserInstalled and SendFileToAddDocument surface an I/O exception rather than a clear answer. A missing file is the plainest sign that nothing is installed, so I'll return null in those two catch blocks and update the comment. Every other exception still propagates, so a genuine read problem isn't hidden. I'd rather not wrap every caller in its own try/catch.

The callers probably already treat a null list as "not installed", but I still need to check that each one handles null and doesn't dereference it. In the existing sandbox test I'll add a case that deletes Sandbox.AppCfg. It should then assert that IsFennotraBrowserInstalled is false and that SendFileToAddDocument throws ApplicationException with the message "Fennotra Documents is not installed". That pins down the message this path produces, which differs from the "Fennotra Browser is not installed" message asserted earlier in the same test.